The group-lookup code calls `.ToString()` on a parameter that is already a `string` before indexing `Groups`. The redundant conversion is noise that makes readers wonder whether the key might be some other type. Tidy these lookups so the intent is plain, with no change in behaviour.

`GetGroupElements(string group)` indexes `_databaseAccess.Groups` with `group.ToString()`. The second lookup, inside the lambda, first checks `a.Groups.ContainsKey(group)` with the plain string and then indexes with `group.ToString()`. Since `group` is typed `string`, `ToString()` returns the same instance, so the call does nothing. It probably survives from a time when the parameter was an enum or another type. Indexing with `group` directly reads consistently with the `ContainsKey` check beside it.

I'm not adding null handling or `TryGetValue` here. That would change behaviour, and the aim is purely cleanup. A null `group` already throws in both versions: `ToString()` throws today, and the dictionary indexer or `ContainsKey` will probably throw after the edit. Existing tests around `GetGroupElements` should pass unchanged: elements come back ordered by `SortNo` then `Name`, and a missing group yields an empty list in the lambda path. In the view model I'm also inlining the `list2` temporary passed to `LoadResult`, which is the same kind of tidy-up.